On a postback the Banner page fails while loading brand information. MyInit reads "brand" from ViewState before ViewState has been restored, so the lookup is null and ToString throws. The page should load the brand correctly on postbacks as well as first requests.

Page_Init runs before Page_Load, and on the first request it copies the query values into ViewState through SaveQueryStr. The old comment assumed that on a postback the copies would come back from ViewState before MyInit reads them. But during Init, ViewState has not been restored yet. So ViewState["brand"] is null on a postback, and the unconditional ToString() throws before BrandDA.GetBrandInfo is ever called.

I still want the stored value when SaveQueryStr has run, so I keep ViewState as the first source. When the key is absent, I read "brand" straight from the query string with LayUtil.GetQueryString and wrap it in Convert.ToString, which gives an empty string instead of throwing on null. This probably relies on postbacks keeping the query string on the form action, which is worth checking. I also correct the Page_Init summary. A test should post back to the page and confirm it loads the same brand as the initial GET without an exception.